The signpost display code keeps the absolute step distance in a local called `num`. The name says nothing about what it holds, and the code compares it against the decimate line and prints it. Rename it so it reads as what it is, with no change in behaviour.

In the signpost update, after choosing the left or right sprite, the code takes `Mathf.Abs(distance)` into `num`. Outside Endless battles, when that value is at or above `CombatStats.DECIMATE_DISTANCE-1`, it clears the text and shows the skull. Otherwise it sets the text from `UIHelpers.NumberToDisplayString`. The comment above the check talks about "a distance within one step", but the variable is just `num`, so a reader has to trace it back to see it is the unsigned distance. I'll call it `absDistance`. That keeps it distinct from the signed `distance` parameter, which still decides the sprite side.

This is a pure rename, used in three places: the declaration, the skull condition and the display call. The comparison, the threshold and the Endless exception stay exactly as they are. In the raid tooltip, a lambda parameter named `num` in the scaling-number formatting also gets renamed, to `number`, for the same reason. Nothing new needs testing. Existing behaviour should still show the skull from `DECIMATE_DISTANCE-1` upward in non-Endless battles and the plain number below that.